The ORB test suite has no check that a union value, such as a GIOP TargetAddress carrying a tagged profile, survives being marshalled inside an Any. A regression here would break any request that carries unions in Anys. A round-trip test should catch it.

The tests near this spot already round-trip IOR-like structures, for example profiles whose profile_data comes back intact. Unions are a different case. When an Any that holds a union is written with write_any, the stream carries the union's type code, with its discriminator type and its case labels, and then the discriminator and the selected branch. Reading it back means the labels must be matched correctly so the right branch gets decoded. Nothing exercises that path yet. I am adding a test rather than changing code. Whether the current marshalling handles it correctly still needs checking by running the test.

The test builds a TargetAddress with its profile branch set to a TaggedProfile with tag 3 and data {7, 7}. It fills an Any by calling read_value with TargetAddressHelper.type(), writes that Any, and reads it back with read_any. It then checks three things: the type code comes back equivalent to the helper's, the discriminator is 1, and the profile's tag and bytes survive.